In the patent list view, two failure paths leave the screen wrong. When toggling a patent's abandoned status fails to save, the row still shows the new abandoned flag and date, as if the change went through. When an Excel import throws, the import button can stay disabled with its busy label, so the user cannot retry without reopening the view. Both should return to their previous, usable state.

The abandon handler sets `selected.是否放弃 = abandon` (and probably a new `放弃日期`) on the bound object before calling `UpdatePatentAsync`. If that returns false or throws, the handler only shows an error message. The object the grid is bound to keeps the unsaved values, so the UI and the database disagree. I capture the old `放弃日期` before the try block. On both failure paths I restore `是否放弃` to `!abandon` and put the captured date back. Flipping to `!abandon` relies on the handler only being reached when the state actually changes. The early return above probably ensures that, but it is worth checking. I do not reload from the database here, because a single in-memory restore is cheaper and avoids another scope.

In the import handler, the catch block logs and shows a message, but nothing there re-enables the sender button or restores its label. I restore the button in the catch: `IsEnabled = true` and the `IconLabel` with glyph E896 and text "导入Excel". I guard it with `sender is Button`. I still need to check whether the success path already does the same restore, and whether a finally block would be cleaner. Tests should confirm that a failed save leaves the flag and date unchanged, and that after a thrown import the button is enabled again.